In the product upload routine, several local names no longer say what they hold, which makes the parameter-reading code hard to follow and easy to misread. The counter called nbKO is not a number of communication objects: it is the number of parameters read for the current object. The slot index called PosAff_DEP is used for both OBL and DEP parameters. In the small write helper, the memory address being written is called pp. I would like these renamed to say what they mean, with no change in behaviour, so that later fixes in this area are less error-prone.

The upload loop reads a record for each communication object from EEPROM. It takes the code from the first two bytes, the channel from param[2], and then param[3], which it stores in nbKO. That value sets the length of the next read: nbKO * 2 bytes starting at offset 5, one number/value pair per parameter. It is also the bound of the loop over ip, and later of the loop that looks for the parent OBL of each DEP. So nbKO counts parameters for one KO, not KOs. With KO in the name, it is easy to mistake it for the object counter, and this code already has iKO and indexChannel doing that kind of job.

PosAff_DEP has the same kind of problem. Both the DEP branch and the OBL branch set it to compt_OBL + compt_DEP. The OBL branch writes Family = "OBL" and Groupe through it. The shared block after them, guarded by indgen != -1, writes Aide, Description, GrpAddrRef, the version bounds, M_Flag and the chosen value fields through it whatever the family. A name that suggests DEP only hides the fact that OBL and DEP entries share one packed sequence of slots, and the nearby comment says exactly that. In the write helper, pp is only the address passed to Write_Memory, set to 0x1, so the name should say so.

I'm choosing nbParamKO, PosAff_Param and adresse. The French stem matches the surrounding identifiers such as NumGroupe, compt_OBL and ValeurChoisie, so the renamed variables don't stand out. I'm keeping the PosAff prefix because readers already link it to indexPosAff on the parameter entries. The plan is a plain rename with no restructuring. I also considered folding the duplicated compt_OBL + compt_DEP assignment into one place, but that would mix a behaviour-sensitive change into what should be a mechanical one. The two branches also differ in when they accept a parameter, so I'd rather leave that for a separate change.

All three are locals, so their scope is the method they are declared in. Still, I need to catch every use inside that scope. That covers the read-length expression, the ip loop bound, the OBL search loop bound, every Tab_Param index in both branches and in the shared block, and the Write_Memory call. Missing one would not compile, since the old names would no longer exist, so the compiler serves as the completeness check. I'll also search the rest of the method for an existing local or field named like the new ones. Shadowing or a clash would either fail to build or, worse, quietly bind to the wrong variable. I'll check the comments near these variables too, in case any of them mention the old names.

No edge-case behaviour changes. The arithmetic, the loop bounds, the offsets such as + 5 and iKO * 0x41, and the address value 0x1 all stay as they are. Any existing problem, such as what happens if param[3] is larger than the Tab_Param array, stays exactly as it was. That belongs in its own change.

For testing, the point to pin down is that nothing changes. An upload against a recorded EEPROM image should fill Tab_KO and Tab_Param with the same Family, Groupe, NumParam and value fields as before, in the same slot order. It should include at least one KO that mixes OBL and DEP parameters, so the shared slot index is exercised. The write helper should still call Write_Memory with address 0x1 and value 0x0D.